When a mission starts while a squadron's radio messages are still playing, the opening mission-start messages jump in at once. They take over the shared message lines and cut into or garble the squadron's chatter. The opening set should wait until the longer set has finished, then play in full after it in the mission log.

MissionStartMS currently calls LanguageUP, waits one second, and then takes over the shared message state. It clears MMsgSound, sets Portrait from MissionStartMsgCharacter and points Msgs at MissionStartMsgs. It never checks whether another set is still running. If ActivateSquadron2 started a second earlier with three one-second messages, the opening set overwrites Msgs partway through. I'll make MissionStartMS yield frame by frame while PlayingMSGS is true, after the one-second delay and before it touches any shared fields. I'm not adding a queue, because the flag already marks who owns the lines. I still need to check that every message coroutine reliably clears PlayingMSGS, or the opening set would wait forever.

The test extends the existing radio test. It sets Squad2Size to 0, gives Squadron2 three messages of one second each, calls LanguageUP, starts ActivateSquadron2, and starts MissionStartMS one second later. After six seconds the mission log should end with SQUADRON2_MSG2 followed by the ARIES MISSION_START_0 line. That pins the order, shows the opening set wasn't dropped, and checks that NoErrors still holds.